PlayerControl carries some clutter that makes it harder to read. The region label has a stray trailing "S". The input handler and the surfboard idle check also route simple conditions through throwaway local booleans. The goal is clearer code that behaves exactly as before: a UI tap still never starts a run, and the board's idle logic is unchanged.

In the WAIT-state touch handling, the code sets m_fingerOnScreen and then declares EventSystemIGN as false. It flips that to true when raycastResult has any entries, and calls GameBegin only if it is still false. That is exactly "call GameBegin when raycastResult.Count == 0", so I can test the count directly and drop the variable. In the moving-frame check, IsClose holds the result of CloseEnoughForMe on the board's current x, lastPosition.x and a tolerance of 1, and is then compared to true. Calling the method inside the if says the same thing. The region name "Variables S" becomes "Variables".

None of these edits change behaviour. The comments about UI taps and the every-10th-frame idle rule stay accurate, because the conditions are equivalent. The flag is still set before the count check, and the trigger resets that follow are untouched. The other tidy-ups in the project are separate. A test should confirm that a press over UI (non-empty raycastResult) does not start a run, that a press elsewhere does, and that a board within 1 unit still goes to Idle.